Several local variable names in the railing-side dialog are misleading. The variable holding the core railing parameters in ApplyParams is called `ex`. The post and baluster colours are called "portion" and "panel". The horizontal slat template carries a leading underscore, so it looks like a field. Similar mismatches exist in the side engine, the display conduit and the preview code. Someone reading this code has to stop and work out what each name really refers to. Rename these locals so the names match what they hold. Behaviour, geometry and colours must not change at all.

In ApplyParams, the value `p.Base` goes into a local named `ex`. About forty control assignments then read from it: height, post profile, infill, glass and metal settings, rails and handrail options. Nothing about that object suggests "ex". It is the shared core parameter set. Further down, the bake code already names the analogous object `core` when it reads `res.Core`. Renaming `ex` to `core` makes the two halves of the dialog speak the same language.

In the bake section, `portionCol` and `panelCol` are both set to ZMaterials.StructuralColor. They are then passed to AddBlockedMembers for "zRailingSidePost" and "zRailingSideBaluster", with sublayers "MainPosts" and "InfillBalusters". The names describe something else: "panel" sounds like glass or metal infill, not balusters. `postCol` and `balCol` match the sublayer and block names. `_slatUnit` is a local holding `core.UnitBar(core.HorizProfile)`, but its underscore prefix follows the field convention used by `_height`, `_post` and the others. That invites confusion, so it becomes `slatUnit`.

I considered folding the two colour locals into one, since both hold the same structural colour. I'm keeping them separate. Posts and balusters may want different colours later, and the point of this work is naming, not restructuring. The same goes for `ex`: I could inline `p.Base` everywhere, but a single well-named local reads better across forty lines.

The same cleanup extends to sibling code. In the side engine, `ptOff` is actually true when posts are present, which makes `!ptOff` read backwards. `postsOn` is accurate, and the logic itself stays identical. The clamp cylinders `upper` and `lower` are both built along the Y axis, not stacked vertically, so `nearSleeve` and `farSleeve` match the comments. In the conduit, `ConnMat`/`ConnWire` are used to draw `_fix`, while connectors actually draw with HandMat. They become `FixMat`/`FixWire`. In the preview code, `filletModel` is four inches in model units. All of it goes to Build and a quarter of it sizes the fixings, so `fourInch` describes it honestly.

Edge cases are mostly about scope. Every rename must catch every use. In ApplyParams there is a clear risk of missing one `ex.` reference, and the compiler will catch that only if no other `ex` exists in scope. I'll also check that `core` doesn't collide with another local in ApplyParams. The bake method already declares `var core = res.Core`, but that is a different method, so it doesn't conflict. In the loop, `slatUnit` must be renamed both in the null check and in the ToBrep call. The private static fields in the conduit are referenced only within that class, but I'll still search for other uses.

No behaviour changes, so a test should confirm equivalence rather than new output. Round-trip a ZRailingSideParams through ApplyParams and read the controls back. Also bake a railing and check that posts, balusters and horizontal slats land on the same sublayers with the same colours and transforms as before. For the engine, run one case each for glass with posts, glass without posts and metal. That pins down that `useFixings` and `perp` keep their values.